In the hall's settings panel, each pair of options (audio off/on in auto battle, crosshairs versus circle, high performance open/close, knife auto-aim close/open, show/hide city) should have exactly one side on at a time. The choice should also read the same after the panel is closed and opened again. Today this is not checked, and a pick can fail to show or fail to stick. The battle's game-settings check also sets its slider to a value that is probably outside the slider's range. It should instead enter a value the player could really choose.

The settings tests log in and drive the UI through m_session clicks and frame waits. The battle test EscapeInBattleOpensTheGameSettingsAgain opens the exit menu with Escape, then opens the game settings. It slides the slider to 0.5 with Player.Host.Slide and expects 0.5 again after Return and a second Escape. Per assets/Views.txt, the slider's range lies above 1, so 0.5 probably only holds because nothing clamps a direct slide. That does not reflect what a player can set. I will type "3" into the slider's InputField instead, which exercises the path a player uses, and assert the Slider reads 3 when the settings reopen. I will reword the comment above the test to say the value is typed and to point at where the range comes from.

For the paired options, the hall panel has toggle pairs under PanelParamSetting's scroll content. In each pair, clicking one side should turn the other off. A related part of the change makes SetPointerClickHandle add a listener instead of replacing the earlier one. That probably matters here, because a second registration on a control could silently drop a handler that keeps the pair in sync or saves the choice. I would rather pin the visible behaviour in a test than reason about each handler separately.

The new test opens the settings from PanelHall/Setting. For each pair it clicks the first side and then the second, and asserts the first reads off. Clicking both in turn makes sure a real switch happens, whatever the starting state was. Then the test closes with btnClose, waits, and reopens. It asserts that every pair shows the first side off and the second side on. Reopening is what shows the choice was stored, not just drawn once. I read each side's state through IsOn with the full path, and I pass the option name as the assert message so a failure names the pair. The frame waits after opening and closing match the other tests, so the panel can build before clicks land.

Edge cases: some pairs list the "off" side first and others the "on" side. What counts is that the second-clicked side wins and stays. The test closes the panel at the end so later tests start from the hall. It does leave the options switched, which other tests may need to allow for, and that still needs a look.